The issue list view no longer builds against the consolidated shared types. The breadcrumb arguments, the grid row view model, the view-definition toolbar model and the change-notification enum it uses have all been reshaped or replaced in the shared code. The page should compile again and behave as before. The breadcrumb should still carry the report or widget name. Both ticket-number search boxes should still show and sort by number. The toolbar should still render for a grid view. Live updates should still join the same issue notification group as the issue details page.

The view sets ViewData["BreadcrumbItems"] during the body so the layout, which renders after the body, can read it. Today it builds PageBreadcrumbArguments with a contentArviewId argument set to reportOrWidgetName. The name is unclear, and the arguments type now takes that trailing text as Suffix. I will pass reportOrWidgetName as Suffix. The breadcrumb key "helpdesk.issue-list" stays the same, so the trail should look as before with the report or widget name at the end.

The "search" and "globalSearch" combo boxes take their text field and sort field through nameof on IssueGridRowVM. The rows from AllForList and AllForGlobalSearch are now described by IssueGridInlineVM, so I will point the nameof expressions at that type. nameof only gives the member name, so the client still receives "Number" and "AutoNumber". That holds only if IssueGridInlineVM has members with exactly those names and the two endpoints serialize them under the same casing. I still need to confirm both. The templates read data.Id and data.Number directly and are not touched, so Id has to remain on the returned rows as well.

The toolbar partial gets a ViewDefinitionToolbarVM built from the page model. Its constructor now also asks for the view type. This page is a grid, so I will pass Pelbefen.Shared.UIViewType.Grid. It might be tempting to let the model work out the type itself. Stating it here keeps the choice with the page that knows how it renders. Other pages that build this toolbar model probably need the same change, and I should check each one passes the right type rather than copying Grid everywhere.

The SignalR part writes an integer group key into the script for JoinGroup. The cast writes the enum's number, not its name, and the group is joined again in onreconnected because a reconnected client gets a new connection id. Today the number comes from ItemChangeType.Issue. The shared code now uses Pelbefen.Shared.Common.BusinessObjectType for these groups, and the issue details page is moving to BusinessObjectType.Issue as well. Both pages must produce the same integer, or a list page would stop hearing changes the details page or the server announces. I will write (int)Pelbefen.Shared.Common.BusinessObjectType.Issue. The key point is that whatever broadcasts issue changes on the server uses the same enum value. If the old and new enums numbered Issue differently, mixing them would quietly break live updates without any error. I still need to look at the hub and at whoever sends to the group.

This is a type change across many views, and the others follow the same pattern. Configuration item notes move to BusinessObjectType, the CMDB module moves to MHModule, report permission checks move to PermissionCode, and issue actions move to EventType. Some calls drop arguments such as includeCustomers and includeSystemAttributes. All of these views have to compile together, so they should be rebuilt as a set, not one file at a time.

A test should render the issue list page and check a few things. The breadcrumb ends with the report or widget name. Both combo boxes are set up with dataTextField "Number", dataValueField "Id" and an ascending sort on "AutoNumber". The toolbar renders in grid mode. The integer in both JoinGroup calls equals the one the details page sends and the one the server uses when it notifies about issues.